The service request detail screen and the service/sales list items show sales, install, warranty and processing dates exactly as they arrive from the data, not in the intended formats. For example, install dates should read like "05/03/2025" and sales dates on service entries like "2025-03-02". Please make these labels show the dates reformatted as intended, consistently across the detail view and list rows. Values that are not recognisable dates should still appear as they are rather than vanish or crash the screen.

In Initial_View every date label is built with string.Format(_sr_bo.sale_dt, "yyyy-MM-dd") and similar calls. Because the date fields are strings, string.Format treats the date value as the format string and the intended pattern as an unused argument. The result is just the raw date text, so the pattern never takes effect. It could even throw if a value ever contained braces. The list adapters that render lv_service rows and sales search rows make the same mistake with bo.sale_dt, bo.p_in_dt and bo.p_wr_dt.

The fix is to parse the string into a DateTime and then call ToString with the desired pattern. I want this in one place, so I'm adding a helper to MyCommon_BLL, which already holds shared date utilities like Date_Get_First_Day_Of_Month. I'll use DateTime.TryParse rather than Parse. When parsing fails, the helper returns the original string unchanged. A blank or odd value then still appears instead of throwing inside view setup, and one adapter already wraps its setup in a catch. TryParse follows the current culture, so an ambiguous day/month input could be read either way. That probably deserves a look against what the backend actually sends. In Initial_View I create one MyCommon_BLL and reuse it for all four date labels, including s_time. I leave s_com_time alone.

Both adapters need the same substitution, keeping their existing patterns. Tests should assert the exact rendered text: "Install Date : 05/03/2025" on the service item, and the lv_service[0] row reading "Sales Date : 2025-03-02 | Install Date : 05/03/2025".